Cleaners shown in the editor's cleaner viewer stay open in the cache after nothing shows them any more, because the handle is never released. A closed cleaner should be dropped, so that the next time it is opened it comes fresh from the job or file.

Today the CleanerHandle setter only swaps the reference when the new value differs, then calls RefreshCleaner. Its comment says the holder keeps ownership. Nobody ever disposes the previous OpenCleanerHandle. So when a job's Cleaner panel closes and sets the property to null, the old handle keeps its cleaner pinned in the cache. I want the viewer to own the handle and dispose the one it replaces before storing the new value. That also covers the null-on-close case, since the old handle still gets disposed. The null-conditional call handles the first assignment, when nothing is held yet.

The ReferenceEquals guard matters here: assigning the same handle again must not dispose it, or the viewer would keep a dead handle. I also need to update the doc comment to state the new ownership. Callers that passed a handle and then disposed it themselves, or kept using it, still need a look so nothing disposes it twice. Tests should check that replacing a handle and setting null each dispose the old one exactly once, that reassigning the same handle disposes nothing, and that the cleaner reopens fresh afterwards.